Signatures from the SDF device W3C signer do not verify. A verifier strips the enveloped Signature, canonicalizes the message and recomputes the digest. This signer, though, digests the raw input text. Its SignedInfo and Signature block also do not say which digest algorithm was used, even though the device produces SHA-1. On top of that, the signature is placed before the first matching closing tag rather than the root's last one. Output should verify with standard XML-DSig tooling, in line with the card-based signer.

Today the device flow loads the certificate and calls SpcSha1Digest on the raw xml string. It then signs the SignedInfo built by CreatSignedInfoXml and splices the Signature block in front of the root's closing tag, which it finds with IndexOf. The digest therefore covers bytes the verifier never sees. The verifier removes the signature and then digests the exclusive-C14N form of what remains, so any difference in whitespace, attribute quoting or namespace handling breaks the match. The card-based signer is moving to digest the canonical form from XmlDsigExcC14NTransformUtils.XmlC14NTransform. Doing the same here keeps the two flows consistent, which is better than asking callers to pre-canonicalize their input.

CreatSignedInfoXml currently builds a default SignedInfo, and SignatureXMLByW3C gets no algorithm at all. That relies on whatever default those types carry, while other paths now sign with SM3. I will pass DigestMethod.Sha1 explicitly to both, so the DigestMethod in SignedInfo names what the device actually computed. The card flow also passes a SignatureMethod; the device's key type is a question I still need to check before naming one here. The insertion point should use LastIndexOf, so that a nested element whose name matches the root does not capture the Signature. The existing ordering is unchanged: signing runs before the digest result is checked, and a missing closing tag still leads to Substring throwing and the empty result from the catch.

A test should follow what a verifier does. It should remove the Signature, canonicalize, recompute SHA-1 and compare that with DigestValue. It should also confirm the DigestMethod Algorithm ends in #sha1 and that exactly one Signature sits under the root. One input should be non-canonical, and another should contain an inner element with the root's name.